In the access-permissions disk monitor, the WMI object bound to Win32_LogicalFileSecuritySetting for a path is held in a variable called `obj`. That name says nothing about what it represents. A descriptive name would make the security-descriptor lookup easier to read and review, with no change in behaviour.

The code builds a relative path of the form Win32_LogicalFileSecuritySetting.Path="..." and creates a ManagementObject from it. It assigns the scope and calls InvokeMethod("GetSecurityDescriptor", null, null). It then checks that ReturnValue is 0. The object is named `obj`, which could mean anything. Because `results` sits right next to it, a reader has to trace back to see which WMI object the method is invoked on. I am renaming it to `securitySetting`, since it is a file security setting instance. The same kind of generic-name cleanup is being done in other report code, such as the summary template loop and the text log reader.

This is a pure rename inside the local scope. The construction, the Scope assignment and the InvokeMethod call all keep the same arguments. The ReturnValue check is untouched. I only need to update each use of `obj` in this block and check that `securitySetting` doesn't clash with another local there. No new test is needed. Existing behaviour around the GetSecurityDescriptor result should stay the same, and a successful build is enough to confirm that.